The tag-deleting code in this nearby-feature file no longer compiles against the regenerated protocol types. PictureTag now exposes its label as tag_name rather than text, and several imported namespaces have been removed. The file should build again, with tag deletion still logging the tag's label.

DeleteTag logs tagData.text, looks up the tag's GameObject in tagTable, destroys it and drops the entry. The data classes are moving to the ZalvoLio.Protocol.Venus types with snake_case fields. Other files already read feeds_id, feeds_info_list and author_info.nickname, and PictureTag probably follows the same scheme and calls its label tag_name. So .text no longer resolves. The simplest fix is to log tag_name and keep the lookup-and-destroy logic unchanged. I don't want to add an adapter property to PictureTag, because that would work against the shift to the protocol shapes.

The file also imports namespaces that are being retired or are unused here: DataPersistence, EventSystem, Venus.Component, Venus.Helper, Venus.Request and its Response sub-namespace, XiaoMoSDKPortable and Materials. I'll drop those and keep Venus.Data, Venus.Manager, Protocol.Venus and Cupid.Nearby. I still need to check that nothing else in the file relies on the removed namespaces. The main thing to confirm is a clean build. Deleting a tag should still remove its GameObject and table entry, and log the label.